The CNG-backed AES cipher base class does not release its native resources when it is disposed. Its key handle, the unmanaged key object memory and the algorithm provider handle are left open. Disposing the cipher should free all three exactly once, even if Dispose runs more than once.

CngAesBase holds three native resources: a BCrypt key handle (keyHandle), an unmanaged key object buffer (keyObject) and an algorithm provider (algorithmHandle). The import path frees the previous key before a new one is made. Nothing in the class ties the release to disposal, so these resources probably stay open until the process ends. I'll split the work in two. A private helper destroys the key and frees keyObject but keeps the provider, which the import path can also reuse. A Dispose(bool) override calls that helper and then closes the provider.

The other CNG wrappers in the project release keys unconditionally. I'll add a disposed flag here instead, so a second Dispose does not close the provider twice. The base class's Dispose must still be called afterwards. I still need to check that the base class declares disposed and calls Dispose(bool) from its finalizer. A test should dispose twice without error and confirm the handles are zeroed afterwards.